The "add Google China street layer" command is an empty subclass of the shared add-layer base, so nothing tells the base which online map it is supposed to add. Clicking it in ArcMap should add the Google China street map, the same way the other Google commands should each add their own map.

Today AddGoogleChinaStreetLayerCommand is a sealed class with no body apart from its ProgId attribute. It relies entirely on AddGalbeRoLayerCommandBase and gives that base no sign of which map it represents. It also has a using for ArcTilerArcGIS.Common, which is probably left over from the old way providers were looked up. The project now has a single list of every online map in EnumGalbeRoLayer, plus ConfigHelper.GetConfig, which turns a list entry into a configuration that can create a tile source. For that to work, each command has to name its own entry. The simplest way is a parameterless constructor that passes EnumGalbeRoLayer.GoogleChinaStreetMap to a base constructor. COM registration needs a public parameterless constructor anyway, so a constructor fits better than overriding a property or mapping the ProgId string in the base.

The sibling commands change in the same way: road, street, satellite, the China variants and terrain. I still need to confirm that the base has a matching constructor, and that nothing else in this file uses ArcTilerArcGIS.Common before I drop that using. A test should check that constructing this command selects GoogleChinaStreetMap, and that GetConfig returns a configuration for that value.